The format output code no longer builds against the current TORMETO.OutputTools library. The row-pitch value it compares against when choosing 6 or 8 rows per inch, and 11 or 8 points for font code 0, no longer matches the library's enum. `PenType` is also probably ambiguous between namespaces. The same kind of break shows up in sibling format modules through row kinds, data types and design-utility calls. The goal is for these helpers to compile again and still give the tighter pitch (6 rows per inch, 11-point default font) for the pitch the library now names, and 8 for every other pitch, including null.

Today the design helpers branch on `RowPitch.Narrow` in five places. Font code 0 picks 11 points for that pitch and 8 otherwise. `ToHeight`, `ToTrueHeight` and `ToTopCore` divide the inch-based document height by 6 for that pitch and by 8 otherwise, including when `rowPitch` is null. The step-rounding routine steps by 300/6 or 300/8 the same way. The library's `RowPitch` now probably exposes this 6-rows-per-inch pitch as `Normal`, so the old references break the build.

The fix is to point each comparison at `RowPitch.Normal` and leave everything else alone. The ternaries, the `HasValue` guards, the decimal path through `ToSafeFloat`, and the Milli division by 10 all stay as they are. I considered adding a translation layer or a local enum to keep the old name. That would only hide the mismatch, and the sibling modules are being moved directly onto the library's names as well: `RowKind.Normal` fully qualified, `DataType.String`, `Int`, `Money` and `DateTime`, and the three-argument `ToTop` and `ToHeight` with a null pitch. So I follow that pattern. The surrounding comments still use the word "Narrow" for this pitch. I need to confirm against the library that `Normal` really is that pitch and not a different one, because a wrong member would silently swap 6 and 8 for every inch-based layout.

For `PenType`, this file imports several TORMETO namespaces, and the name probably collides with a type of the same name elsewhere. I add a using alias to `TORMETO.OutputTools.PenType` rather than qualifying every use. Another file in the set does the same.

Edge cases: a null `rowPitch` must keep falling to 8 through the `HasValue` check, and font code 0 with a non-nullable pitch must give 8 for anything but `Normal`. In the step-rounding helper the comparison is on a possibly nullable value without `HasValue`, so null should still compare unequal and yield 8.0f; that is worth confirming. Other files that reference `RowPitch.Narrow` or the old `DataType` and `RowKind` members still need a sweep, since more files change than I'm editing here.

Tests should pin the split on both sides. Font code 0 should give 11 for `Normal` and 8 for another pitch. `ToTrueHeight(8, Inch, other pitch)` should give 300 per the comment's 8*300/8, and the `Normal` case should divide by 6 instead. `ToHeight` and `ToTopCore` should divide by 8 when the pitch is null. The step-rounding example of a 40-unit font at the wide pitch should give 75. Milli results should not move at all.